Passing null to the thread-safe object pool's Return currently hands null to the onReturn callback and can put null into the pool, which breaks later callers. TCPWrapper returns its write buffer after flushing, and that buffer can be null at that point. Returning null should simply do nothing.

Right now Return(T item) first calls onReturn?.Invoke(item) and then locks pool to either keep the item or pass it to onDiscard. Nothing checks for null. When TCPWrapper returns its write buffer after a flush has already cleared it, the pool receives null. A callback that touches the item, for example to reset a buffer, probably throws, and if the pool keeps the null, a later Get hands null out as though it were a real object. I could make every caller check before returning, but TCPWrapper is the known caller, and others would probably repeat the same mistake. So I put a guard at the top of Return that exits on null before onReturn runs. That way neither onReturn nor onDiscard ever sees null, and nothing is counted against the pool's capacity. For a value-type T the comparison is always false, so nothing changes there.

I also want the class summary to say that null is ignored, and why, so the behaviour is documented rather than accidental. Whether TCPWrapper's own return and flush path needs adjusting still needs a look. A test should return null and check that neither callback fires. It should also check that the next Get builds a fresh object instead of returning null, and that a normal non-null return still runs onReturn and is reused.